Opening a task's linked contact breaks when the contact has been deleted and filed again. The stored entry ID no longer resolves, and the user gets an error instead of the contact. The search by name can also hang when it hits a match that is not a contact. The Word export leaves an empty temp file behind. "Buy" links crash when no default browser command is registered. Stale links should fall back to finding the contact by name, the export should leave nothing stray, and a missing browser should produce a message, not a crash.

Today, when a contact is displayed through its entry id, the item is opened with `Display(item)`. That passes the item itself where Outlook expects the modal flag. If `GetItemFromID` fails because the contact was deleted and filed anew, the `COMException` is not handled as a stale link. The comment in that path also notes that `nspace` is not released on the error path. I want a `COMException` from the entry-id lookup to clear `EntryId` and call `DisplayContact` again. The name search then finds the refiled contact, stores its new entry id, and tells the user if nothing matches. I prefer this to trying to repair the id some other way, because the name search already exists and already handles the "none found" message. All `Display` calls become `Display(false)`.

The name-search loops in both contact attachment classes only leave on a `ContactItem`. When `Find` returns something else, `contactObj` or `item` is never advanced, and the loop spins forever. Each loop needs a `FindNext()` at the bottom. The newer model's filters also need the same quote escaping the older model already has. Rather than copy the helper, I'll make `EscapeFilterValue` internal and call it from the newer model.

`LaunchBrowser` calls `GetDefaultBrowserPath` outside the `try`. With no `htmlfile\shell\open\command` key, `OpenSubKey` returns null and the exception escapes to the caller. Moving the lookup inside the `try` lets the existing catch tell the user. I'll also dispose the registry key with `using`. The export builds its `.docx` name from `GetTempFileName`, which creates an empty file that is never removed. Keeping the reserved name and deleting it after `SaveAs` fixes that.

The tests need to follow. In the contact test, the entry-id display for both models should go through `ShownBeforeRelease`. Each call should show the contact exactly once, where the current code counts shows on `OutlookSession.Displayed`, and the error log should still mention "Error displaying contact". I also want a new case at the end: delete `full`, file a new contact with the same first, last and company name, and assert that `copy.DisplayContact` shows the new item. It should also assert that `copy.EntryId` now equals the refiled contact's `EntryID`.

The note test's two entry-id displays should also use `ShownBeforeRelease`. For the lost note whose id belongs to a contact, the test should still see the single "Unable to locate note." dialog. It then expects an `ArgumentException` to escape `DisplayNote`. I still need to check in the note code and the test support why that exception surfaces, so the assertion matches real behaviour. The export helper `Saved()` should stop deleting the extensionless companion file, since the export now removes it, and its summary should say only the `.docx` is cleaned up.

In the browser test, after the four visited URLs are checked, I'll delete `htmlfile` from `Registry.ClassesRoot` and run `DramezoUtil.OnBuyDramezo` through `Dialogs.Run`. It should produce exactly one dialog and return normally. That pins down that a missing browser is reported, not thrown. Because the key is deleted inside the test, any other test relying on it has to set it up itself, which I still need to confirm. The edge cases I care about are a non-contact match inside the search loop, a name containing quotes, and a second match after the first is shown, where the duplicate warning must still appear.